The axis-range code that rounds chart extents up to whole grid steps wraps every division like `Math.Abs(maxX) / unitX` in a `(float)` cast. These casts appear to do nothing, and they clutter the code. They also suggest to readers that double-precision arithmetic is happening. I want these spots in this file, and the matching ones in sibling editors, tidied up without changing the computed bounds.

Each branch currently computes `ftextLength` as the absolute extreme divided by the tick unit. It then takes `Math.Ceiling`, adds one unit of headroom, and multiplies back by `unitX` or `unitY`. For example, maxX 152.3 with unitX 10 gives 170. The operands are presumably already `float`, so the division yields a `float` and the outer cast converts a value to its own type. The `(float)` on `Math.Ceiling` is different: Math.Ceiling has no float overload, so it returns a double, and that cast must stay. I'm only dropping the casts around the divisions, not reworking how the grid rounding works.

If one of the operands turned out to be `double`, the compiler would refuse the implicit narrowing. So a clean build confirms the cast was redundant. The same pattern exists in the other axis editors, including casts around `unitMaxX * unitX`, and I'm clearing those too so the code reads consistently.

No behaviour should change. A test should pin the computed bounds for both axes, for example maxX 152.3 with unitX 10 yielding 170, including the min sides and negative inputs handled through `Math.Abs`.